Rerolling a loadout breaks in two cases. If a section asks for more lines than it has, for example an amount of 3 over only two lines or an empty section after a trailing '~', rolling fails instead of giving what is available. Switching to a game with child loadouts while the first row is locked on an item that is not a child name also fails; it should pick a random child.

In GetRandomLoadout, a loadout with children takes a random child only when there are no locks or locks[0] is empty. Otherwise it looks for the child whose name matches the lock. A lock kept from another game, such as a gun from Guns.txt, matches nothing, and that lookup probably yields no child, so the following code fails. The simplest fix is to widen the random branch: if no entry in loadout.children has the locked name, take a random child as well. The matching branch stays as it is, and the lock on row 0 then applies to the child's name.

The section loop runs amount[_segment] times and indexes _segments[_segment] with Random.Range(0, Count). Picks are probably removed from that list so lines don't repeat, so once it is empty Range(0, 0) returns 0 and the index is out of range. I'll also stop the loop when the list is empty, so a short section gives fewer items rather than throwing. Tests should check that "3\nu\nv\n~\n" gives exactly u and v, and that locking a Guns item and then switching to a game whose only child is Medic with Bandage gives Medic and Bandage.